The S3 document store slowly chokes under normal use. Every `GetObject` response holds an HTTP connection until it is released. Several operations fetch an object and then walk away without releasing it. This happens when checking whether a key exists before a Store in Add or Replace mode, before a Remove, and in the plain get and get-to-file paths. Once enough of these pile up, the client's connection pool runs dry and later calls hang instead of failing. I want every fetched response released, so that a long run of store, get and remove calls keeps working.

Right now `TryGetAsync` returns the `GetObjectResponse` for a key, or null when the key isn't there. Callers use it in two ways. `GetAsync` and the file download read the body. `Remove`, `RemoveAsync`, `AddAsync` and `AddFileAsync` only compare the result with null to decide whether the key exists. None of them dispose the response. In the existence checks the body is never read at all, so the underlying connection stays checked out. The pool is finite, and once every slot is taken by an abandoned response the next request waits for a connection that never comes back.

Most call sites only want a yes or no, so I'll add a private `ExistsAsync`. It calls `TryGetAsync`, disposes the response inside a using block and returns whether it was non-null. The six existence checks then switch to it. `Remove` and `RemoveAsync` keep their `Task.Factory.StartNew(...).Result.Result` shape, and the Add and Replace guards keep calling `.Result`. I'm only changing what they call, not how they block. I could ask S3 for object metadata instead of a full get. But `TryGetAsync` already owns the not-found handling that turns a missing key into null, and reusing it avoids a second copy of that logic. Wrapping it in one helper also means the dispose is written once rather than at six call sites.

The two paths that do read the body need their own fix. In `GetAsync` I'll put the response in a using block around the deserialize. A using over a null reference simply skips the dispose, so the missing-key branch that returns `default(T)` still works. The same null case applies inside `ExistsAsync`. In the file download, the method already returns false early when the response is null. The response is then written to the file, and I'll dispose it right after `WriteResponseStreamToFile`, before returning true.

The test helper `Raw` calls `GetObject` directly and copies the stream without disposing the response. It has the same leak, so it should wrap the response in a using too. Otherwise the tests could drain the pool themselves and hide or fake the fix.

The test should make the exhaustion visible and bounded. Against a fresh bucket, it loops 30 times doing Add, then Replace, then Get, then Remove, and checks each result, including that Get returns the replaced value. Replace and Remove each do a body-less read of an existing key. That gives 60 such reads, which is more than the client's 50 connections. The loop runs on a background task and races a 30-second delay. If the calls stall, the assertion message says the responses are holding their connections. A pass means every response is released.